When the beam weapon fires and the ray misses, or when the shooter has no power, the last beam stays drawn, both locally and on other players' screens. A miss or an unpowered shot should show no beam anywhere, so players are not misled about what is being hit.

Right now the line renderer's two positions are only set inside the branch where the raycast hits. The same goes for the Draw RPC to the other peers. A miss leaves the previous endpoints in place, and the existing comment even admits it. The outer power check behaves the same way: with no power, nothing is redrawn, so a stale beam lingers. I'll add an else branch to the raycast-hit check and another to the power check. Each one calls Draw(Vector3.zero) locally and sends the same value through networkView.RPC("Draw", RPCMode.Others, ...). I'm reusing Draw with a zero point, rather than toggling the renderer directly, so that local and remote peers go through one path. That only works if Draw treats Vector3.zero as "no beam", which I should confirm in Draw itself.

I also need to make sure the new closing braces line up with the nested if blocks, so the existing outer else still pairs with its original condition. The test should hold Fire2 and then move the target out of the ray's path. After a few frames, both line positions should collapse onto the Aim origin rather than keep the old hit point.